The message-handling and system-history part of SessionGrain no longer builds against the rest of the grain and its helpers. It calls the unit-of-work runner through a field name the other partial files do not use. It turns a stored message into a response DTO in a way that does not match how the grain's other parts use the payload mapper. It also passes named arguments to the history factory that the factory's parameters no longer accept. Please bring this part back in line so the grain compiles, with no change to proposal and session history records, dedupe keys or counters.

This part of SessionGrain does three kinds of work. It loads and creates structured user messages. It updates message metadata and pushes the refreshed message to the session. It records timeline events and counters when a proposal is generated, executed or archived, and when a session is archived or deleted. Every database access goes through a `_services.RunInUoWAsync<SessionGrainDbService, T>` call. The sibling partial files all reach the same runner through `_serviceProvider`, for example in CancelLeftoverPendingQuestionsAsync and the execution path. So `_services` probably no longer exists as a field on the grain. That is the first source of build errors here.

The second mismatch is in the metadata update path. After reloading the message, this file calls `message.ToMessageResponseDto()` as an extension method. Elsewhere the grain uses MessagePayloadMapper as a static helper, for instance `MessagePayloadMapper.ReadStoredUserQuestion(message)`. I will call `MessagePayloadMapper.ToMessageResponseDto(message)` the same way. That fixes the resolution problem. Before relying on it, I still need to confirm that the mapper exposes that method with a matching signature for `DomainServices.SessionMessage`.

The third and largest set is the SystemHistoryFactory calls. CreateTimelineEvent is called with `dedupKey`, `payload` and `occurredAt`. CreateCounterMutation is called with `key`, `dedupKey` and `occurredAt`. These are all named arguments, so a parameter rename in the factory breaks every call site at compile time. I will rename them to `dedupeKey`, `metadata`, `occurredAtUtc` and, for the counter, `metric`. I still need to check these names against the factory's current signature. Switching to positional arguments would also compile, but it would hide the meaning of each value. It would also risk silently swapping the two string parameters if the order ever changed. Named arguments keep that failure loud.

The values themselves must not move. The dedupe key strings ("proposal-generated:", "proposal-executed:", "proposal-archived:", "session-archived:", "session-deleted:", each followed by the execution message id or the session id) make repeated recording idempotent. If any text drifted, already-recorded history would be counted again. The counter metric names, such as "proposalGeneratedCount" and "sessionDeletedCount", must stay exactly as they are, because stored counters are keyed by them. Timeline events keep `DateTime.UtcNow` as their time, and counters keep passing null. Whatever the factory does with a null time, this file only renames the argument. The source strings "session-runtime" and "session-grain" also stay as they are.

Other files move in step with this one. One switches SetSessionProcessingAsync to SetSessionActiveAsync. Another switches `_signalRService` to `_messageService` and replaces the telemetry type. I should keep this file in step rather than add compatibility shims or an alias field. A second field pointing at the same provider would leave two names for one dependency. The methods this file calls on SessionGrainDbService (GetStructuredMessageAsync, CreateUserMessageAsync, UpdateStructuredMessageMetadataAsync, GetProjectAsync) stay unchanged here, but I need to confirm they still exist after the service's own renames.

A test should pin down that a proposal generation, execution or archive produces one timeline event and one counter increment with the expected code, entity and dedupe key. Replaying the same execution message id must not increment the counter a second time. Archiving must also record the session-level event once per session. For the metadata update, a test should check that the message sent through `_messageService` matches the mapper's output for the stored message. It should also check that nothing is sent when the reload returns null.